The converter that draws the multi-colour ring indicator (one coloured slice per colour, or a single filled disc for one colour) is hard to follow because its local variable names do not match what they hold. The ring's outer radius is called `intervalSector`, the inner radius is `radius`, the arc sizes are `sizeToCenter` and `parentSize`, and the two connecting lines are `seg1` and `seg2`. Please rename these so each name says what it is, with no change to the rendered output, so the geometry can be maintained and reviewed safely.

The converter takes a set of colours and builds a drawing. With more than one colour, it splits a ring into equal slices. Each slice is a closed `PathFigure`: it starts at the inner arc start, runs a line outward, sweeps along the outer arc, runs a line back inward, and sweeps along the inner arc to close. With a single colour, it draws a filled ellipse and then a smaller disc in the border colour on top. The comments already explain the geometry, with an outer radius of half the width and an inner radius of width/2 minus `spacing`. The variable names do not match those comments. `intervalSector` holds the outer radius, which is not an interval or a sector. `radius` is only the inner one. `sizeToCenter` and `parentSize` are the outer and inner arc sizes. `seg1` and `seg2` say nothing about direction.

The confusion is risky because the outline comment warns that changing the order or sweep directions breaks the shape. A reader who has to map `seg2` to "outward" in their head could easily swap something by mistake. I'm renaming: `intervalSector` to `outerRadius`, `radius` to `innerRadius`, `sizeToCenter` to `outerArcSize`, `parentSize` to `innerArcSize`, `seg2` (which goes to `outerArcStart`) to `outwardLine`, and `seg1` (which goes to `innerArcEnd`) to `inwardLine`.

I'm deliberately not restructuring the code. I could pull the point offset arithmetic into a helper, or drop the `center` point at (0,0) that only adds zero. Either would mix behaviour risk into what should be a pure rename, so I'm leaving both alone. The segment order, the sweep settings and the offsets all stay exactly as they are. Only the identifiers change.

I need to check that every use is covered. `intervalSector` appears in both branches: as the outer radius for the slice points and the outer arc size, and in the single-colour branch as the centre X, the ellipse radii, and the `- 4` inner disc radii. `radius` is used for both inner arc points and the inner arc size. The single-colour branch declares its own `center` at (outerRadius, 0), which is a separate local in a separate block, so there is no clash. None of these names escape the method, so nothing outside it needs to change.

Edge cases stay as they are. A single colour still takes the ellipse path. Whatever the code does for an empty list is unchanged, because I'm not touching the `list.Count > 1` branch condition or what the `else` branch does.

The right test is a rendering regression check. For fixed inputs, say two and three colours and one colour at a known canvas width, the geometry should be identical before and after. That means comparing the `PathFigure` start points, the segment points and arc `Size` values, and the ellipse centres and radii. A simple approach is to snapshot the drawing group's bounds and the segment data. Since this is only a rename, a clean compile plus an unchanged snapshot is enough evidence.